The proximity sensor plugin reports dependency failures under a mix of inconsistent, legacy-named codes. When the DTT driver is missing or the Intel Context Sensing service is not ready, the ICSS library sets one pair of codes and other parts of the plugin set different codes for the same situation. Callers that read the plugin state therefore cannot tell reliably which dependency failed. Every place in the plugin that detects the same failure should report the same plugin-specific, descriptive failure code.

In the ICSS library's error handler, ERROR_DEPENDENCY_MISSING sets ProximityPluginState to a soft dependency failure with DependencyFailCode.ICSS_DLL_DTT_DLL_FAILURE. ERROR_SERVICE_NOT_READY, when the user has not stopped the service, uses INTEL_ICSS_SERVICE_NOT_FOUND. Elsewhere in the plugin the same conditions are reported with other codes: the startup check for a missing DTT driver uses DependencyFailCode.DTTDriver, and the IUAS library reports an uninstalled Context Sensing service as CS_NOT_INSTALLED. The result is one underlying fault with several codes. Some of these names also seem to come from the plugin's own constants, pulled in through a static using of ProximitySensorConstants, and not from the contract's enum.

I'm moving the whole plugin onto the plugin-prefixed contract values. A missing DTT driver becomes ProximitySensorDTTDriverUnavailable, in both the ICSS handler and the startup check. An ICSS service that is unavailable becomes ProximitySensorICSSUnavailable, in both the ICSS and IUAS libraries. Failures to stop a service get their own values, ProximitySensorICSSStopFailed and ProximitySensorIUASStopFailed, because that is a different cause. Once no local constant is referenced, the static using in this file can go, so DependencyFailCode resolves only through the contract. The branch where the user stopped the service keeps its existing handling, and the log messages stay as they are.

The settings code also moves to ProximitySensor-prefixed FailCode values. Any consumer that maps the old names, such as UI or telemetry, probably needs checking. A test should raise each ICSS error type and assert the resulting state code, including that ERROR_SERVICE_NOT_READY with IsServiceStoppedByUser set does not produce ProximitySensorICSSUnavailable.